The Reversi AI class has small readability clutter: a couple of methods store a result in a local variable named `score` only to return it on the next line. As part of a broader tidy-up of the game AIs, it should read more directly, with scoring results unchanged.

In RevAi, the depth-cutoff branch of the search computes `board.GetScore(this.Color)` minus the opponent's score, stores it in a local `score`, and returns it. CalculatePieceScore does the same with the flip count from `board.GetFlips(...)` plus the positional weight from `_pieceScores[piece.Row, piece.Col]`. The temporaries carry no meaning beyond the method's own name, so each method can return the expression directly. The other AI files are getting similar cleanups in this pass.

This is behaviour-neutral. Each expression is evaluated once, with the same operand order and the same calls, so the returned values are identical. I am not renaming `returnScore` or reshaping the search loop, because those variables are used more than once and belong to a separate cleanup. No callers change. The existing AI move-selection behaviour should be unchanged, and any test that compares scores from a fixed board before and after this change should still pass.